Several coordinate and lookup helpers (GetPosAtL on the staking section, GetHeightAtL on the road profile, the BLH2XYh and xyh2BLH conversions, ToSurveyPoint, and Document.SelectFile) hand back results through output-only parameters. That forces each helper to overwrite the caller's variable on every path, even where it has nothing meaningful to return. Callers already set up these values before the call, for example the staking point's coordinates, a zeroed Position or a fresh FileDialogResult. The helpers should treat those values as in-and-out, so a value the caller prepared is what remains when the helper leaves it alone.

In the stake-line setup, every branch (the section-based one, the polyline one and the lightweight-polyline one) ends by asking StakingSection.GetPosAtL for the position at road.L0 and writing it straight into StakingPointLine.Xyh.x and .y through out arguments. With out, the callee must assign both fields before it returns. Any path where it cannot resolve a station probably writes zeros or some other filler over the staking point's existing coordinates. The same pattern appears in the profile loader (GetHeightAtL into StakingPointRoad.Xyh.h), the BLH/xyh conversions used by the A/B/P point forms, the map tap handler, and the file pickers. In those other places the callers already build a FileDialogResult or zero pos.X and pos.Y before the call, which suggests they expect their value to be used, not discarded.

I want the parameters in those declarations to become ref, and every call site to pass ref to match, including the three here. The alternative is to keep out and have callers save and restore their values around each call. That would spread the same fix across many places, where a signature change handles it once. The change is not only a compile fix: the callee bodies still need a look, to drop any unconditional "default" assignments that exist only because out required them. Otherwise nothing in the behaviour changes. Callers passing ref must have definitely assigned the fields. Struct fields on class-held objects are fine, and the existing initialisers cover the locals.

A test should call GetPosAtL with a station outside the section and check that the pre-set staking coordinates survive. It should also check that a valid station still overwrites them. A similar test would suit GetHeightAtL and the conversions.